The query helpers that take an `IPaieMainManager` and build parameterized SQL statements no longer line up with what `SbfSqlParametrizedStatement.Create` expects. The project needs them to build again, and every query must keep returning exactly what it returns today.

Each of these helpers calls `SbfSqlParametrizedStatement.Create` with the `IPaieMainManager` it receives. It then adds parameters and text, for example the declaration-group subquery and the date and periodicity filters. `Create` now probably wants the concrete `SbfBaseMainManager` rather than the interface, so the call no longer resolves. I could change every helper to take `SbfBaseMainManager`, but that would ripple out to all their callers. I could also add an interface overload to `Create`, but that lives outside these files. Casting at the call site keeps the public signatures intact and touches only the creation line.

The risk is at runtime. Any `IPaieMainManager` implementation or test double that does not derive from `SbfBaseMainManager` will now throw an invalid cast. I still need to check what implements that interface. The same call appears in several other files, and one of them probably needs a `using` for the namespace where `SbfBaseMainManager` lives. A test should pin down two things: each helper still produces the same text and parameters with a real manager, and an interface-only double now fails.